When an EMR medical-record XML is loaded into the RichEdit control, the result does not match the record. Text comes out at double its point size, so size 12 shows as 24. Paragraphs marked "left" or "right" are centred. Table cells in the header come out empty. A section with no footer (or no header) makes loading fail. The document should reproduce the record faithfully. Sizes should be in points. Left, right, center and justify should each be honoured. Table cells should show their text, in order with the surrounding content. Sections that lack a header or footer should load cleanly.

The converter builds a character style for each text_style and a paragraph style for each para_style. Right now it multiplies the size attribute by two, so size 12 gives 24. In the records it is plain points, so that multiplication goes. Alignment is a two-way choice: "justify" maps to Justify and everything else maps to Center. I want a switch that maps "center", "right" and "justify" to themselves. Unknown or missing-meaning values should fall back to Left, not Center, since left is the sensible default for body text.

ParseTable creates the table at Document.CaretPosition. After earlier items have been appended, the caret is probably not at the end of the document, so the table can land in the wrong place relative to the header text. Anchoring it at Document.Range.End keeps it in sequence. The cell loop currently fetches each cell range and does nothing with it. I need to replace each cell's range with cell.InnerText so the rows actually carry their values. ParseHeaderFooter is called for header and footer nodes that may be absent; a second section with only a header passes null for the footer. A null guard at the top lets the section be skipped quietly instead of throwing.

The test should pin down the whole text flow after loading over old content. That covers header text, each table row rendered as tab-separated cells, body, footer, and the second section's header, with no leftover "旧内容". It should also check that size 12 and 16 come through unchanged and that a "right" para_style yields right alignment. Justify can still show as left in the control's reporting. I should also check whether callers elsewhere relied on the doubled sizes.